When ScanMobile synchronisation brings back inventory files from the handheld and one of them names a store code that the database lacks, the run does not stop on that problem. The error ends up only in the application log, and the operator is told "Traitement terminé". Because the run says it finished, the operator is offered the deletion of the handheld's files even though their data never reached the database. The error, such as "Le magasin n'existe pas", should stop the retrieval and be shown to the user. The run must not report itself as finished, so the handheld's files are not put up for deletion.

In the MemorSync file-processing code, the loop over the handheld's files sits in a try block with two catches, one for ExceptionTime and one for any other Exception. Both catches log the error through ULog.AppLog.Error with a translated message and then carry on. The finally block disconnects wince. So a failure on one file, for example an unknown store code, is logged and then swallowed. The caller can't tell the run apart from a success, and it goes on to show "Traitement terminé" and offer deletion of the handheld's files. That is the real harm: the inventory data is lost.

I'll keep the logging and add a rethrow at the end of both catches, so the error travels up to whatever shows messages to the user. The finally still runs, so the disconnect happens either way. I could return a status flag instead, but every caller would then need to check it. A rethrow uses the error path that already exists. I'm assuming the layer above shows the exception text ("Le magasin n'existe pas") and skips the completion message and deletion prompt. That is probably true, but I need to check that handler before relying on it. The timeout case now aborts the run too, which is consistent with the same reasoning.

For the test, I'll write an .SPE header whose store code is one above the current max(code_magasin), so it can't exist. I'll pair it with an .SPD line for a real article and open the PolarisSync form, load the headers, select everything and click buttonRecup. Then I'll wait for either message. The test must show that the error message appears and that "Traitement terminé" never does.